When the lookup on screen UID02186A is searched by CLASS_NAME and the screen comes back to its active tab, the restored search column is wrong. It ends up holding the lookup text instead of the column name. The model also runs without the user's logon language. Both should be right: the column should come back as CLASS_NAME, and the model should know the user's language.

Today the lookup branch sets LOOKUP_COLUMN_NAME to CLASS_NAME. It stores ZZLookup under both the "lookup" and the "column" keys of ZZPanels for UID02186A. The comment says ACTIVETAB later copies the "column" entry back into ZZWebOption, so the web option is given the user's search text where a column name belongs. I will store the literal "CLASS_NAME" under "column", the same value already passed as LOOKUP_COLUMN_NAME, and keep ZZLookup under "lookup". I could derive the column from the event args instead, but the literal is simpler here because this branch only ever searches CLASS_NAME.

Separately, in the setup that copies the view's status into the model, only ZZLOGON_ID is passed to _UID02186AM. BLogic has a LOGON_LANG property, and XStatus reads LOGON_LANG from the request, so I will copy _UID02186AV.LOGON_LANG across next to ZZLOGON_ID, before setValue runs. The model probably needs the language for language-dependent lookups such as ZULABELM labels, but that still needs a look. Tests should check two things: after a CLASS_NAME lookup and ACTIVETAB, ZZWebOption's column is "CLASS_NAME" and not the typed text; and the model's LOGON_LANG equals the request's value.